Several grid model classes expose numeric and flag fields such as RowId, NSTKPICKUP, NINDICATOR and nDeleteRecord as strings. Callers have to parse them and can receive malformed text. These fields should carry proper numeric types so that the values bind, compare and serialize as numbers.

Today this model declares RowId, NSTKPICKUP, NINDICATOR and nDeleteRecord as string properties with DataMember. So anything that sorts by row, sums pickup quantities or checks the indicator and delete flags has to parse text first. A bad or empty value only shows up at that point. The underlying data is plainly numeric. RowId, NINDICATOR and nDeleteRecord are integers or flags, and NSTKPICKUP is a quantity that can be fractional. So I type the first three as int and NSTKPICKUP as double. Some sibling grid classes get the same treatment for NSTKPICKUP, but others type it as int or double?, so the types do not line up across the POA grids.

Because these are DataMember properties, the serialized contract changes. Clients that send these values as quoted strings, or as empty strings, will probably fail to deserialize. I need to look at the callers and the data layer that fills these objects and remove any ToString or parse glue. I also have to decide whether a null from the database should become 0. Elsewhere some fields are typed double?, but here I keep them non-nullable. A test should round-trip a record and confirm each field comes back with its numeric value.